When the test host starts as TordeLor, every symbol type is marked as used. The host's TordeLor colour scheme also gets default colours for buttons and for unavailable status. So TordeLor's points-of-interest list and its row colours do not match what the real app shows. The host should list only the symbols TordeLor reports, and its scheme should carry real button and status colours. Tests of TordeLor's list links can then check rows and colours that make sense.

Right now the settings builder loops over every SymbolType and sets used = true for each one, whatever the app type. For TordeLor, a symbol list built from those settings would have a row for every symbol. TordeLor reports presses for only a handful of them, and the map scenes' side now holds that set as SceneVariants.TordeLorSymbols. I keep the loop and the running index as they are. I only make used depend on the app: every symbol is used for other apps, and for TordeLor a symbol is used only if it is in that array. Indexes stay dense across all symbols, so the map label's index after the loop does not change. The other choice is to skip the unused symbols entirely, but that would change indexes and the shape of the settings array.

ColorScheme adds a bare TordelorColorScheme, so its buttonNormal, buttonPressed and statusNotAvailable probably keep default colours. Rows that read them would show colours that don't mean anything. I set distinct greys and a blue on the TordeLor component before returning it. The Torlelin and FM branches stay as they are. The deep-link test should check that the POI list row count equals GetSymbols().Count. It should also check that toggling Restaurant hides it on the map and that the row label takes buttonNormal, with no errors logged.